The NAV workflow status-polling method takes an optional delay callback that exists only as a test seam. Production code always ends up using the real delay anyway. The wait between status queries should always be a real, cancellable delay. The extra parameter adds API surface and a second timing path that can drift from real behaviour, so it should go.

Right now the polling loop in NavWorkflowKliens takes an optional varakozas parameter and falls back to Task.Delay when it is null. Before each status query, up to maximumStatuszLekerdezes times, it awaits that callback with StatuszLekerdezesVarakozasa(sorszam) and the cancellation token. I want the loop to call Task.Delay directly with the same interval and token and drop the parameter. The wait schedule stays the same, and cancellation still ends the wait. The other option is to keep the seam and pass it through from callers, but that keeps a second code path alive that production never uses.

Removing the parameter sits just before cancellationToken. Any caller that passed a delay by position, or used the varakozas name, will fail to compile. I still need to check the callers and tests and update them, probably so they rely on cancellation or the real short intervals. The transactionId check and the maximum-count check come before the loop and are unaffected. A test should confirm that cancelling during the wait stops polling and that the number of queries never exceeds the maximum.